The list classes in the model (authorised models, titles, shared folders, users) are full of redundant `(int)` casts wherever an already-integer loop counter or index is passed to the collection indexer, as in `this[(int)I]` and `base[(int)Index]`. The casts are noise that makes the loops harder to read. I'd like them removed from the indexer calls, with no change in behaviour.

The authorised-model list walks its items with counter-driven do/while loops. It uses them to find the entry matching a given folder and model, to drop entries whose `FmrModele` or `FmrDossierDiffuse` is null, to save each item under a node, and to delete or free every item in reverse. Each call goes through `this[(int)I]`, and the other lists do the same, with `GetItem(int Index)` reading `base[(int)Index]`. `Index` is declared `int`, so that cast does nothing. The loops compare `I` against `-1` and against `int` stop variables, so `I` is most likely an `int` too. I still need to confirm its declared type in each method before dropping the cast.

That check is the one real risk. If a counter were some other integral type, removing the cast could stop the code compiling, or bind it to a different indexer overload. I'm keeping this to indexer arguments and leaving other casts, such as the `(int)0` comparisons, for a separate pass. The same cleanup runs across the sibling list classes so they stay consistent. Nothing new needs a test. The existing behaviour should simply hold: lookup by folder and model, cleanup of orphaned entries, reverse-order delete and free, and save order all return the same results.